The comments above our test methods in the FreqEZ_Band_Decoder test project start with tags such as "J5:", "J11:" or "J14:". Nothing in the test code explains these tags, and a reader cannot look them up. They clutter the descriptions and make it seem that each comment depends on a numbering scheme kept somewhere else. The comments should describe the behaviour each test checks in plain words only, with no tag prefix. This applies to every test file, so the style is the same across the suite.

In this file, each [Fact] has a one-line comment above it that names the behaviour it checks. Each comment opens with a tag, for example "J5:" on the status packet, bad checksum and unprocessable packet tests, "J6:" on the beacon test, "J7:" on the BCD test, "J11:" on the constraint test, "J13:" on the silent RPi test, and "J14:" on the two close tests. The text after each tag already says what the test checks, such as "a bad checksum gives its message and the listener stops". The tag adds nothing a reader of the code can use. The other test files use the same tags, running from J1 to J19.

I will drop the prefix and capitalise the first word of what is left, so each comment reads as a normal sentence. For example, "J13: an RPi that does not answer…" becomes "An RPi that does not answer…". I considered moving the tag into a trait attribute or into the method names, so the grouping stays in a form a tool can read. But nothing shows that anything uses the grouping, and a trait would keep the unexplained numbering alive. The method names, such as BadChecksumStopsListener and CloseWithKeepSavesConsoleState, already say what each test does. Plain prose is the simplest fix.

There are a few small cases to watch. Some comments start with a word that must stay as written, like "Keep" in the second close comment. Others start with an article, like "a", "an" or "the", which only needs a capital letter. Two tests share the "J14:" prefix and three share "J5:". Dropping the tag loses the grouping, and that is the intent. The method names stay the same, and so do the FreqConfig constant and every test body, so test discovery and behaviour do not change.

The same edit has to go into the other test files: the start tests, the auto-source tests, the manual-click tests and the setup/config tests. Otherwise some files keep the tags and the style is uneven. After that, a quick search for the "// J" pattern should find nothing left. No new test is needed, because only comments change. The existing suite should build and pass as before.